The road tile loader, together with a few other helpers, stores values in one-use local variables before passing them on. Examples are the second tile's prefab and a parent's transform. These add noise without adding clarity. The code should read more directly, and behaviour must stay exactly the same.

In RoadTileLoader, the second tile is spawned by first copying prefabs[0] into a local nextPrefab. That local is used exactly once, in the Spawn call on the "Levels" pool. The comment just above it already says the second tile is also prefabs[0], so the name gives the reader nothing new. Passing prefabs[0] straight to Spawn says the same thing with less indirection. The GetComponent<RoadTile>() call and the position and rotation copied from nextPoint stay as they are. This is the same cleanup I'm making in GameObjectExt.SetLayers, where parentTransform only feeds a single GetComponentsInChildren call.

There's no behavioural edge case. Indexing prefabs[0] once, either through the local or inline, spawns the same prefab. It also fails the same way if the array is empty. I'm leaving the comments in place, since they explain intent rather than the variable. A test only needs to check that the first two tiles are still prefabs[0] and that the second one is still placed at currentTile's endPoint.